When reading a GX-series configuration from a device, an unrecognised coupler type still lets the read go on after the error message and disconnect, so an empty coupler name gets stored and later steps run on a closed connection. Likewise, a slave whose product read failed can still be processed. Reading should stop cleanly for an unknown coupler, and slaves with no product data should not be handled as valid modules.

Right now, when ModuleNameConvert gives back an empty string for the coupler's type, the code shows MessageInfo_72, calls DeviceDisConnect(true), and then falls through. The empty name is stored globally along with the firmware, and the feature lookup and the GX-CL branch checks run against a device that has just been disconnected. The comment in that spot even says the name "is still stored as empty". I want the read to end at that point, so right after the disconnect I return m_LocalLog_Model.PrintLogInfo_5. That fits the way this method reports results through log strings, and it is simpler than guarding every later use of an empty name. I still need to check that PrintLogInfo_5 is the correct failure message for the callers.

In the slave loop, a failed product read leaves _TempSlaveModel null. The comments say the shared fields get nulled and the feature lookup then gets a null firmware. So I only enter the per-slave block when the name is non-empty and _TempSlaveModel is not null. Such a slave is then skipped just like an unknown type. I should check whether it still counts as failed somewhere else. Later, the comment about appending SlaveID when _IsSuccess is false has to be reworded. Tests should pin down three things: an unknown coupler type returns early without storing a name, a slave with a null product model is skipped without an exception, and failed reads still list their SlaveID.